After a draft unit change, the averages on a draft measurement keep showing values converted with the old unit, while the current values switch to the new one. The averages should follow the newly chosen unit like the values do, so the display stays consistent.

Today each unit-conversion model's unit setter (UnitForDraft, UnitForTemp, UnitForMassEnergy) calls Set and, only when the value actually changes, sets CalcValueList to null. The cached value list is then rebuilt in the new unit. CalcAverageList is never cleared, and one draft model's comment even says the average list keeps entries converted with the old unit. That cache is the cause: GetAverageList goes on returning stale converted numbers after UpdateUnit.

The fix that matches the existing pattern is to also null CalcAverageList inside that same guarded branch in every one of these setters. That way both caches are cleared under the same condition and rebuilt lazily. Recomputing on every read would also work, but it would throw away the caching the code clearly intends. The stale comments should be updated to match. A test should set AvgPoints to 2 and feed a draft model in Pa, checking that the averages read 12 from 0.12. It should then switch _settings.Draft to mmHg, call UpdateUnit, and check that every average equals 0.12 × 0.7501 to 6 decimals. The temperature and mass-energy setters probably deserve similar coverage.